The NPC definitions refer to our custom Paladin and Cleric skills, and to the sacrifice-scene backpack, by bare negative numbers such as -1992, -1990 and -1937. A reader can't tell which skill a number is, and a mistyped or renumbered ID fails silently at runtime. The companion Candle Knight's skill lists and backpack should name what they refer to, matching how the other NPC definitions are being tidied, so the IDs stay in sync with the skills that define them.

Right now this companion definition lists its SkillIDs as a mix of vanilla IDs (8205090, 8100520 and others) and our own negative IDs. The SelfCastSkillIDs list repeats three of those IDs, -1992, 8200100 and -1990. NpcBackpackID is hard-coded to -1937. That duplication is the problem: the self-cast list has to agree with the skill list, and both have to agree with whatever ID the skill classes register. Nothing ties them together. From the sibling NPC files that are getting the same treatment, -1992 is Lay on Hands, -1999 is Divine Smite, -1995 is Sacred Weapon, -1993 is Aura of Protection and -1990 is Shield of Faith. 8200100 is what SacredWeaponUpcastEffect calls InfuseLightSkillID.

I'll replace each custom ID with the constant on its owning class: LayOnHandsSkill, DivineSmiteSkill, SacredWeaponSkill, SacredWeaponUpcastEffect, AuraOfProtectionPassive and ShieldOfFaithSkill. For the backpack I'll use SacrificeScene.BackpackID. That means importing the Cleric and Paladin namespaces. I'm leaving the vanilla game IDs and RangedSkillIDs alone, since there is no owning class in our code to point at.

The values must not change, so the order and contents of both lists stay the same. The thing to pin down is that the constants resolve to the same numbers as before. A quick check is that the companion still spawns with those six skills, casts the three self-cast ones on itself, and carries the same backpack.